UI tests can only click a whole UI element. When a test needs to press a specific point, such as a spot along a slider, it has to carry its own private press helper. That helper duplicates the shared tap helpers. Tests should be able to click any UI point through the shared helpers.

Today Taps.Click takes a UIElement, projects element.position through UIManager.current.uiCamera with WorldToScreenPoint, and passes the result to Press. WorldMapTests keeps its own static Press(Vector3 uiPoint). It does the same projection and then sets the mouse down for one frame and up in the next. It exists only because the time slider and sensitivity slider need offsets from the slider's position. Several test classes also repeat a private Walk. I am moving that into WorldMapScene.Walk, with a null check on Hero.Find() before isMoving, so the helpers live in one place.

I am adding a Click overload on Taps that takes a Vector3 UI point. The element overload then just forwards element.position to it, so both paths share one projection and the click behaviour cannot drift. I am not exposing Press itself, because callers would then have to convert to screen space themselves. The private Press in WorldMapTests goes, and its call sites use Taps.Click with the offset point. The slider tests are probably the best check. The sensitivity test already asserts sensitivityRate equals 1 after the click, and it should still pass.